When the Game scene starts, it opens a "Map" page that has nothing to do with the house's level map. Nothing builds the level map, its house, or the level buttons, and LevelMap's methods throw. After login, or after an account transfer, the player should land on the level list page with the house map built. The map should sit at the player's current level, and no errors should be logged.

Right now GameScene sets the UIAssistant start page to "Map". The "Map" panel lists "Map" among its pages, and it holds nothing except the account-transfer and feedback buttons. No LevelMap or HouseManager exists in the scene. Once LevelMap.LoadHouseMap stops throwing, it will look up the house through HouseManager.main and search its own maps list for a map named after the house. An empty canvas would make it log an error and return. I keep the "Map" panel object and the two buttons it carries. What changes is the page name: it becomes "LevelList", which is both the start page and the page the panel answers to. That is the page the test waits for after a transfer.

I don't want to inline all the map building here. The map needs sections, twenty level buttons, palaces, the player and the CommonHouse house with its HouseManager, so GameScene only calls GameMap.Build(ui.transform). Build finds "Map" under the canvas, so the panel has to exist before the call. The common house's levelUI is "LevelList", so it must match the page name here exactly. The tests should check three things: the page is "LevelList" after login and after a transfer, LevelMap.main.currentLevel equals the user's maxLevel, and Engine.Errors is empty.